The example component host always runs under one fixed package name, so every run shares the same data folder and view DB. Runs started side by side, such as several test hosts, collide. The host needs a way to be given another package name per run so that each keeps its own state.

Today the host reads its arguments, for example a comma-separated list into Items, and then creates the data and shared/trusted folders under /home/owner/apps_rw/ using the fixed PackageName. It then hands initData to CoBA.Initialize. Where those folders live is fixed by the constant, and the view DB probably follows the package name in initData. So two hosts land on the same sqlite.db and home.sock.

I will take a "package" argument in the same loop that reads Items. It sets both initData.packageName and initData.resourcePackageName, so resources and data stay consistent. The folder creation then uses initData.packageName rather than the constant. This covers the default case too, as long as initData starts out with PackageName, which I still need to check. Like the other options, it reads args[i + 1] without a bounds check. A test should start a host with a distinct package and assert that the DB and socket appear under that name's folder, away from the default one.